The string column helper can only declare a plain string column or one with a default value. There is no way to mark a column as part of the table's primary key, or to say explicitly whether it allows null. Table definitions in the music database need this so that keys and null rules are declared where the columns are defined.

Today the table class passes its tableName to the base and adds the given columns to Columns, and nothing more. It never sets PrimaryKey. StrColumn has only a name-only constructor and a name-plus-default constructor, so a column has no way to carry key or null information. I plan to give StrColumn an optional kind, either primary key or allow-null, through a new constructor. That constructor sets AllowDBNull to true only for the allow-null kind, so a key column gets AllowDBNull false. Kind stays null for columns built the old ways, and those keep the DataColumn defaults.

The table constructor then scans its columns. It collects every StrColumn whose kind is primary key, keeping their order, and assigns them as PrimaryKey only when at least one exists, so tables with no key are unchanged. Composite keys come for free. Columns of other DataColumn types are skipped by the cast. Tests should check a single key, a composite key in declaration order, a table with no key leaving PrimaryKey empty, and AllowDBNull for each kind.